Several prefab builder classes each carry their own copy of the small "create a named GameObject under a parent" routine, and others still spell it out inline. The copies differ slightly in how they parent. I want one shared way to do this, so prefab hierarchies are built the same way everywhere.

Today PointsBuilders has a private static Child that creates a GameObject and calls transform.SetParent(parent.transform). MapBuilders has its own Child that assigns transform.parent instead. CatchBuilders calls Child with a third argument to create inactive children. FightBuilders, GoldBarBuilders and SettingsBuilders write new GameObject plus SetParent by hand. For a freshly created object, the SetParent and parent-assignment forms probably behave the same. Still, keeping several near-identical copies invites drift, so I will move everything to a single Builders.Child. I prefer that over making one builder's private helper public, because none of these classes should depend on another.

The shared helper has to cover the call shapes in use: the two-argument form and the form that takes an active flag, which creates hidden objects like CatchSuccess, CatchFail, Particles and WhiteCircle. Callers such as FightBuilders start from a component, so they pass rarity.gameObject. Once every call site uses the shared helper, I can delete the private copies in PointsBuilders and MapBuilders. A test should check that the child gets the given name, that its parent is the given object's transform, and that passing false leaves it inactive.